The flow tests cover the screens unevenly. Job 1, the first start booting into the trailer, is never checked. The failed-world-build path is tested only in-process: a builder that throws on purpose, a click sent straight to the button, and a hand-written second Begin standing in for the reload. Some in-process rule tests also repeat what the screen walks already exercise. I want the error path tested in the real player, on an install that is actually damaged, so that it proves a user is offered "Return to menu" and gets the menu back.

FlowJobTests drives the built player through keys on standard input. FlowRuleTests runs MenuList, LevelLadder and GameFlow in-process. The error-path test, FailedWorldBuildOffersReturnToMenu, calls GameFlow.Begin with a lambda that throws. It then finds LoadingCanvas, reads the title and the Back button's text, and calls OnPointerClick on it. Finally it calls GameFlow.Begin again "as the respawned CINDER object does after the reload". That last step is the weak point. The test imitates the reload instead of watching it, so a broken respawn or a boot that forgets to open the menu would still pass. The thrown error is invented too, so nothing shows that a real build failure reaches this screen.

I'll move the test into FlowJobTests as a player run. It copies the player folder into a temporary directory and keeps only the player files, Resources, Cinder.dll and UnityEngine.dll. It leaves out NestArchSandstone.mat, so level 4's world build throws for a real reason. A first launch with scenarioIndex 3 and highestReached 3 writes the save, and the damaged player starts on that same saved data. Return then Continues into level 4. The run expects "Missing arch sandstone material" with a 180-second allowance and sends "click Return to menu". It then expects "[Flow] Loading -> Menu" and asserts that "[Flow] Loading -> Playing" never appears, so a half-loaded world can't slip past.

This needs StartFrom to accept an earlier run and reuse its ConfigHome. The review-build test must then pass null for that argument. The player's stdin harness has to understand a "click" command naming a button, and I still need to check that it does. I should also confirm that the error text matches what the material lookup logs. The copy filter is the fragile part: if the player grows a new required file, the damaged copy will fail for an unrelated reason. A bare timeout would hide that, so the run's tail should show up on failure. Once the in-process test is gone, the EventSystems and UI usings in this file can go too.

For Job 1, the first-start test will also expect "[Flow] Boot -> Trailer" before "[Flow] Trailer -> Menu". The boot then has to log that transition by that exact text, which I should check. The header comment will say Jobs 1-5.

The MenuList start/skip/wrap test and the LevelLadder unlock test can probably go. The screen walks in FlowJobTests likely press W and S across disabled rows and open the ladder on saves at different depths. Before deleting them, I'll check that the walks really cover skipping, wrapping and the row-8 unlock. The remaining rule test covers what the walks do not press together: one action per frame, and activating only an enabled highlighted row. The class comment will say that.

The new test should pin down three things: the loading screen is reached for a real missing asset, the pointer click on "Return to menu" produces the Loading to Menu transition, and Playing is never entered. It should also pin down that the player exits with code 0. Several player runs share config folders and machines, which is probably why parallel test execution is being turned off alongside this work.